On the export screen, the loading popup disappears at once instead of staying up while the logger's data is read. Rows and calibration values from a logger read earlier can also end up in the next logger's export. After sending the export email, the popup teardown may not run on the UI thread. Please fix these so that each export shows the right popup timing and contains only the current logger's data.

Right now the read chain is kicked off with sendCmdPwd(READ_CALIB_COEF_STR), and then Task.Delay(3000) is called without awaiting it and RemovePopup runs straight away, so the popup never stays up. I want the removal to happen three seconds later via ContinueWith. Because that continuation runs off the UI thread, it has to marshal through Device.BeginInvokeOnMainThread. The read chain may already have removed the popup when the start date arrives. So inside the callback I only call RemovePopup if DateStartDatalogger is still null, which avoids tearing it down twice. I could make the method async and await the delay, but the fire-and-forget continuation keeps the current signature and matches what the report view model is getting.

In initExport the shared DataToExport keeps ListReportFull and NbMeasureEtalon from the previous logger. I clear the list and null the calibration count there so that the export downloads them fresh. It still needs checking that nothing reads NbMeasureEtalon between initExport and the calibration reply. After Email.ComposeAsync I drop ConfigureAwait(false) so that RemovePopup resumes on the UI context. A test should pin down three things: the popup stays up for about three seconds unless the start date arrives first, a second export starts with an empty ListReportFull, and the popup is removed after compose.